Several local variable names in the shared authorization and helper code do not match what they hold. A boolean prefix check is called an index, a single matched claim is called plural, "principle" should be "principal", and in the token generators a local named SecurityToken shadows the type name. Readers have to check each use to see what a variable really is. The names should describe their values, and behaviour must stay exactly the same.

In the JWT helper, the bearer-extraction code stores the result of StartsWith in a variable named indexOf, which suggests a position when it is really a bool. The claim check stores the result of FirstOrDefault in `claims`, though it holds at most one Claim. The validation method calls the ValidateToken result `principle`. The other helpers have the same problem. The generators use `SecurityToken`, which collides with the SecurityToken type used elsewhere in the authorization code, such as `out SecurityToken validatedToken`. GetEnumDescription calls a Type `fieldInfo`. The date parsers use `d` for the split parts. I'll rename these to hasBearerPrefix, claim, principal, jwtSecurityToken, enumType/memberInfos/memberInfo and parts.

This is a pure rename inside method bodies. No signatures, payload keys or conditions change. The `token.Length > 7` bound and the `token[7..]` slice stay as they are, and so does the comment saying a bare seven-character "Bearer " is returned whole. I'm leaving the PascalCase parameters such as UserId and SecretKey alone, because renaming parameters can break named-argument callers. The existing tests should pass unchanged. If any are missing, I'd pin down bearer stripping, the seven-character case, claim matching, and round-tripping a generated token through validation, so the refactor shows no behaviour drift.